Two behaviours of the database manager have no test guarding them. First, one schema controller should be able to bring several target databases up to a saved source schema, one after another, and each target should end up complete, not only the first. Second, the partition-data sync must refuse to run when the brand list shows the "all" entry. This must hold even when that entry was picked by keyboard before the dropdown was ever opened, and the user should see the "must select a brand" message. Both should be pinned so a later change cannot quietly break them.

No production code changes here; I only need tests. In the first case, a controller built with no arguments is reused. State left over from one SyncTargetSchema call, such as a cached schema or a connection, could probably leave the second target short. So I create a source database called Schema010 with one table, T_Customer, and save its schema through a CDBController built on that source. Then I hand a single fresh controller two targets, First010 and Second010, in a loop. After each sync I assert that the target's user tables in sysobjects are exactly T_Customer. Checking inside the loop, rather than once at the end, shows which target fails.

The second case is about the partition sync screen. The brand combo box m_cboBrandList probably fills or checks its entries lazily when the dropdown opens. Setting SelectedIndex to 0 without opening it copies what a keyboard user does. If the check relies on something that only happens when the list opens, "all" could get through and start a sync over every brand. I reuse the existing helpers: Part010Server and Part010App, OnlineView for OP_PartitionData, and Part017Tests.Drive to catch any MessageBoxForm. The box text comes from its private msgbox_text field, and each box is closed by BeginInvoke so the click can return. KeepingConfig wraps the click on m_tbInstall so the app's config is not disturbed.

I assert on the whole list of messages, not just that the expected one appears. It must be exactly one message, run through CCommonOperation.LanguageConvert so the comparison holds in any language setting. A second box, such as a sync-finished notice, would then fail the test. That catches both a missing refusal and a refusal that shows up after work has already begun. I dispose the timer before asserting so it cannot fire into later tests.